The constructors of several DataWindow classes, including CisVerej, are indented with tabs while the code around them uses spaces. This mixed whitespace makes diffs noisy and the files hard to read. Each constructor should follow its own file's space-based indentation, with no change in behaviour.

In each of these window classes, the constructor marked with ClipperCallingConvention builds its DataColumn, FixedText and SingleLineEdit members, sets Caption and calls PostInit(args). That body is indented with a leading tab, and its statements with two tabs. The code around it uses spaces. In the CisVerej file, the method just before the constructor closes its brace at column 0. So I put the attribute, signature and braces at column 0 and indent the statements by four spaces. In the other classes, such as W_CisPenale, W_Nedopl, W_Doklady, W_Nazku, W_Pristup_OPBK and W_CisPristup, members sit at four spaces, so their constructors move to four and eight spaces.

I am not reformatting whole files. I only touch these constructor blocks, so nothing else gets churned. This is a whitespace-only change. Identifiers, control names, the caption strings such as "[[CisVerej]", and the order of the assignments all stay exactly as they are. I need to keep the file encoding intact so that non-ASCII labels like "Číslo:" and "Prístup" survive. The check is that the project still builds and the windows open with the same controls and captions.